Several option pickers in the view models each carry their own one-off item class: the sound callback's Beep/custom-file choice, the action's event popup, and more. Each class holds a back-reference to its owner. The owner has to walk its items and invalidate them whenever the choice changes, so that each item's selected state refreshes. This duplication invites items that show a stale selection. The measurement channel buttons have nothing of the kind to bind to. I want one shared, reusable kind of choice item, so every picker behaves the same and reports its selection reliably.

Today SoundCallbackSoundPreferenceViewModel keeps a plain SoundPreference field. It builds a list of SoundPreferenceItemViewModel objects, each holding a reference back to its owner. An item computes IsSelected by comparing the owner's Preference with its own value, and its SelectCommand writes the owner's Preference. Because IsSelected is derived rather than notified, the setter has to loop over every item and call Invalidate. ActionViewModel does the same thing with ActionEventSelectionItemViewModel. The pattern gets copied for each picker, and forgetting the invalidation loop leaves a button showing the wrong state.

My plan is to switch to a generic SynchronizedChoiceItemViewModel<T>, which probably lives in Velbebex.ViewModels.Base. It takes a resource id or label, its value, an observable of the current choice, and a callback that sets the choice. The owner keeps the current value in a BehaviorSubject, which starts at Beep here. Items subscribe to that subject and raise their own IsSelected changes, and the owner's setter only needs to push OnNext. I prefer this to a shared base class with Invalidate: the owner no longer needs to know its items, and the item no longer needs to know its owner's type. Each item subscribes, so I register it with ShouldDispose to end the subscription with the owner. The resource id keeps the "Actions_Sound_" + preference form, so existing resource strings still match.

Because the property setter no longer uses SetProperty, it has to compare against _preference.Value itself. It returns early on an equal value, then calls OnNext, RaisePropertyChanged for Preference, and RaisePropertyChanged for IsCustomFile. The item's select callback goes through the Preference setter, not straight to the subject, so property notifications still fire. The Preferences list's element type changes, so the XAML bindings that used NameResourceId and SelectCommand probably need to move to the new item's members. I still need to check those. ActionViewModel gets the same treatment. MeasurementEditSettingsViewModel gains ChannelChoices, with its subject kept in sync from the lozenge's Channel.

Tests should pin down two things. Running an item's Select sets the owner's value. The IsSelected flags across the list then match, with exactly one true. The action test can drive the event choice through Events[...].Select and assert IsSelected. The measurement test can select "B" and check the whole selection pattern.